The hub has three problems. A client that never sends "hello" is not dropped as long as it keeps trickling bytes, because the hello deadline restarts with every chunk it sends. When the watchdog, the read loop and a handler close a connection at the same moment, the close callback can run more than once. And when more than 20000 products have changed, a sync returns the first page but reports an "until" of now, so the rest are never delivered. Unauthenticated connections should end on time, a connection should close exactly once, and syncs should deliver every changed row.

Today the watchdog timer runs every second and compares DateTime.UtcNow with _lastActivity against either IdleLimit or HelloLimit. The read loop updates _lastActivity on every received chunk, paired or not, so a client that never authenticates can stay open forever by sending a byte now and then. The hello limit should count from the moment the client connects. I'll measure from ConnectedAt, converted with ToUniversalTime, whenever the client is not Authenticated. Paired clients keep the idle rule based on the last data they sent. Stamping activity on every chunk still matters for them, so that comment should now say paired.

Dispose checks _closed and then sets it in two separate steps. The watchdog runs on a pool thread, so two callers can both pass the check and each invoke _onClose. An atomic exchange on the flag lets exactly one caller through. A lock would also work, but one exchange is enough and cannot deadlock with code inside _onClose.

In the sync handler, asOf is set to Db.Now() no matter how many rows come back. If ChangedSince hits its cap of 20000, the client takes asOf as its next "since" and skips everything beyond the cap. When a page is full, I'll set asOf to the last row's UpdatedAt minus one. The next call then starts with that timestamp, and rows that share it are sent again rather than lost. This relies on ChangedSince ordering by updatedAt ascending, which still needs a look. One edge case: if more than 20000 rows share a single timestamp, the client would make no progress, so I should check whether that can happen. Tests should cover three things: a trickling unauthenticated client is dropped after HelloLimit, a concurrent Dispose calls _onClose only once, and two consecutive syncs over more than 20000 changed products return all of them.